Access records queued while offline can get stuck. If a customer is hidden before the queue is flushed, the server's answer for that record probably carries ok = false. The flush stops there, and that record and everything queued after it stay pending. Records made before hiding should still be kept, and the rest of the queue should go up with them.

The flush loop in PendingFlush.SendAsync stops at the first record whose result is null or not Ok. It also stops when the result's Value is null or Value.Ok is false. Only otherwise does it count the record in 보낸수. So an answer that arrives but says "not ok" counts the same as a failed call. The queue stays blocked at that record, and nothing behind it is sent. The existing test even pins this down: a fake RecordAccessAsync returns AccessRecorded with Ok = false, and the test expects zero sent and two still pending.

I plan to treat any answer that arrives as delivered, and stop only when there is no result or the call itself is not Ok. The server side probably has to accept or log records for hidden customers, which still needs a look. In the test, I replace the ok = false case with a real HideCustomerAsync before the flush. I then expect both records to be sent and the queue to be empty. I check the log through GetAccessLogAsync filtered to 고객.Id and expect exactly one row. GetLogCountAsync may skip hidden customers, which I still need to check. The dead-server case still has to send zero and keep two pending.